Some data-entry forms never switch MDIMain's toolbar themselves, so the toolbar gets stuck. On Schedule I, pressing Edit leaves Save disabled, and after a save Add and Edit do not come back. In the bank-details list, pressing OK or Cancel on the grid leaves the toolbar, the second toolbar, the menu and the main frame disabled, so the record cannot be saved. The toolbar should follow every form as it does for the rest. Add and Edit should turn Save and Cancel on. An accepted Save, or a Cancel the user confirms, should bring back Add, Edit, Delete, Find and Browse. The tests should press the real toolbar buttons, as a user does.

Today a toolbar button in MDIMain only calls the command on the active child if it is an Itest, or closes a non-Itest child on Close. Whatever the buttons look like afterwards is up to the form calling the toolbar methods, which end in SetButtons. Forms that skip this leave the buttons as they were. The tests hid this: they call f.EditRecord() and f.SaveRecord() directly, or use the Save helper, and so never notice that Save is greyed out. The bank-list form seems to disable fraMain, both tool strips and the menu while its grid is open. Its OK path and its Cancel path empty the grid (OK also resets Grid_Flag), so nothing turns those back on.

I could add toolbar calls to every form that lacks them. That means many forms and an easy one to forget. Instead I'll add a default in MDIMain. A `switched` flag is cleared before the command runs and set inside SetButtons. If the form switched nothing, Add and Edit fall back to ToolBarAdd. A Save falls back to ToolBarBrowse only when Function.SaveFlag is 1, so a save that validation rejects keeps Save available. A Cancel falls back to ToolBarBrowse unless FindFlag is 2, which is what a No to the confirmation leaves. Forms that already switch the toolbar keep their own behaviour, and non-Itest children return early. In the bank form, both the OK and the Cancel paths must re-enable fraMain, toolStrip, toolStrip1 and menuStrip.

The tests get a helper that finds a toolbar item by its text, asserts it is enabled, and then performs the click. Schedule I should go through Edit and Save this way. After the save, the first three items should read Add on, Edit on, Save off. The bank test should click OK, then Save on the toolbar, and expect "Record saved successfully.".